Dialog outcomes are reported differently from tab to tab. The NuGet sources tab treats a "None" result as a confirmed entry, while the project packages tab checks for a different result type. Every dialog should report its result the same way, so that only confirming with the primary button acts and cancelling or closing changes nothing. The packages tab must follow the same rule and keep loading packages as it does now.

Right now the packages tab compares the add/update package dialog's result against Common.Interfaces.ModernContentDialogResult.Primary. The sources tab compares against ContentDialogResult.None, with a comment saying None means success there. That split is the real problem: two result types with opposite meanings for "confirmed". I am making SharedAPIUtilities.ShowDialog report a single Enums.DialogResult. Here that means checking for Enums.DialogResult.PrimaryAction, and the sources tab switches to the same check. The rule that the busy flag is raised only after the dialog is accepted stays as it is, so a cancelled or dismissed dialog must still skip that branch. This file probably no longer needs the TelleBex.Models.Results import, so I'll drop it and let the compiler confirm.

In the same pass I'm reworking ProjectPackage.LoadProjectPackages. Its outdated-check parameter becomes checkOutdated. The initial load, which intentionally leaves out outdated info, will pass false explicitly instead of relying on a default. The outdated load names checkOutdated: true. Any other callers of LoadProjectPackages still need a look. Tests should pin two things: only PrimaryAction runs the add/update command and marks the tab busy, and cancelling leaves the tab untouched.